The PlotSurveyAttachmentType update and delete paths fetch the existing record through a helper named only `CRUD.A`. From that name nobody can tell what the call is for. The call should state its purpose, loading the current row before it is changed, so the save logic is readable and safe to maintain.

In both the update and delete methods for PlotSurveyAttachmentType, the code first runs BusinessLogic.ValidateBeforePost (shown for delete). It then calls `CRUD.A(item)` and keeps the result as `current`, which is probably the stored row. After that it builds the keys and value strings from EntryID and PlotSurveyAttachmentTypeName. The name `A` says nothing. Across CRUD, many entity files call a same-named `A` overload for different purposes, so a reader can't tell a fetch from a check. I want both call sites to use a descriptive name that says the row is read for update. A local alias would not help here. The name has to change on CRUD, and the overload for PlotSurveyAttachmentType has to be renamed to match.

Behaviour should stay the same, with only the name changing. Both call sites in this file must move together, or it won't compile. The other entity files are getting their own renames at the same time. I still need to check that nothing else calls the old PlotSurveyAttachmentType `A` overload. A test should confirm that update and delete still build the same SQL and still see the prior row in `current`.